When an editor deletes a page draft from the workflow list (Draft items, Delete), the live page goes with it: the whole page and all its revisions disappear from the site. Deleting a draft should discard only that pending revision. The published revision should stay reachable at its address and become the latest revision again, so rejecting an edit never takes a live page offline.

Today the workflow's MassDelete reaches the revision service's Remove(id), and that Remove deletes the entity with every revision. It is the right behaviour for deleting a page from the page admin, but wrong for a draft. A draft is just a newer revision saved while the workflow is on, with IsPublished and IsLatestCompletedRevision false. I don't want to change the service's own Remove, since the page admin's delete still relies on it. Instead I'll implement ICmsEntityRevisionService.Remove explicitly in the revision service base. It finds the revision and runs CmsEntityRevisionUpdateCommand on just that entity id and type parameter, with IsDeleted true and IsLatestRevision false. A missing id does nothing. Callers going through the interface, probably the workflow controller's lookup by EntityType, get the narrow behaviour. Direct callers keep the old one. I still need to check that MassDelete really goes through the interface, and that the update command makes the remaining live revision latest again.

The test builds a page and saves a draft revision of it. It checks the draft appears in FindAllDraftRevisions. Then it calls CmsWorkflowController.MassDelete with a "Page" draft model. It should pin down four things. The draft leaves the draft list. GetPageByUrl still returns the page. FindAll still has it. Across its revisions, only the draft is deleted and only the live one is latest.